The "danh sách đề nghị cấp đổi biến động" form (frmDanhSachDeNghiCapDoiBienDong) names its controls with long hex-like identifiers such as cdb582b821d6b8964146131485e7b4567. Nobody can tell which template checkbox or radio button a line touches, so the file-selection logic and the "tick one, clear the others" handlers are very hard to review or change safely. Every control on this form should have a readable name that says what it is, across all of the form's partial files. The form must behave exactly as it does now.

Today btnXemFile_Click chooses a workbook from which template checkbox is ticked. The first box gives DSDeNghiCapDoiBienDong.xls. If it is not ticked, the code tests the others in a nested chain, and the fallback when none of them is ticked is DSDangKyCapDoiGCN5.xls. In every branch, leaving the household radio button unticked swaps in the DSTC-prefixed file of the same template. The CheckedChanged handlers make the template boxes mutually exclusive by clearing the others whenever one is ticked. None of that is wrong. The problem is that every control in the designer file is named with an opaque hex string, so working out which box is which means cross-referencing the designer file.

I'll name each field after its role. The template boxes become chkMauSo1 through chkMauSo6, numbered to match the workbook suffixes they select: chkMauSo2 maps to the "2" file, chkMauSo6 to the "6" file, and chkMauSo5 is the box with no branch of its own, which ends at the GCN5 fallback. The two target radios become optDoiTuongHoGiaDinh and optDoiTuongToChuc. The sort-order radios become optXepTheoVan and optXepTheoToThua. The panels, label, progress bar, buttons, group box and component container get similar descriptive names.

The code offers another route. A partial file already wraps these fields in alias properties such as rdBaocao, chkCapMoi, chkTieuUng, checkBox4, checkBox6 and chkCap1sohuu, so I could rewrite the logic in terms of those. I'm not doing that, because several of the alias names are misleading or meaningless: checkBox4 and checkBox6 say nothing, and chkTieuUng does not obviously describe template 3. I'll rename the fields themselves and leave the alias properties in place, changing only the field each one returns. Any other code that still uses the aliases then keeps compiling and behaves the same, and I don't have to chase every caller in this pass.

The rename has to be complete across every partial file of the form. That covers the field declarations, InitializeComponent, the Dispose override, and the handlers in both code files. The property-alias file also has progress returning the progress bar, and other progress-bar aliases chain through it. Any miss shows up as a compile error, which helps. Some things the compiler won't catch, so they still need a look: any .resx or designer-serialized entries keyed by control name, and any event wiring or reflection that refers to a control by its string name. One comment in btnXemFile_Click still cites the household radio by a truncated form of its old identifier. It should be updated so it doesn't point at a name that no longer exists.

For edge cases, the handler comments say clearing a box raises its CheckedChanged and exits at once because the box is now unticked. That remains true only if each handler still tests its own box after the rename. I'll check each handler against its box, especially chkMau6_CheckedChanged and the chkMauSo5 handler, so that none of them accidentally tests or clears the wrong control. The clear lists also need checking: each must clear all five of the other template boxes and never its own.

A test should fix the current behaviour before and after the rename. For every single-box selection, plus the no-box case, and for both states of the household radio, the chosen file name should stay the same. Ticking any template box should leave only that box ticked. Unticking a box should clear nothing else.